Pressing left or right on the keyboard moves the player the opposite way along the horizontal axis from dragging the on-screen stick the same way. The two controls should move the player in the same direction, so keyboard and touch players get consistent steering.

In the keyboard branch of the movement code, the look-at target is the current position plus the Vertical axis on x and plus the Horizontal axis on z. The player then faces that point and translates forward at moveSpeed. The comment there says the keyboard uses the same axis mapping as the stick. The stick branch probably subtracts its horizontal component from z, so that dragging right sends the player toward negative z. That would leave the keyboard's z sign as the one mismatch, and I still need to check the stick branch to confirm.

The fix I want is to flip only the z term to subtract the Horizontal axis, leaving x, the LookAt/Translate step and the "run" crossfade as they are. I don't want to flip the stick side instead, because that would change behaviour touch players already rely on.

A test should hold Horizontal at 1 for a number of frames and check that z decreases while x stays at 0. It should then drag the stick right and check that z keeps decreasing the same way. Dragging up should advance x, which the Vertical mapping already matches.